The sound-alike word search does not find "eel" when a user types "eal", although the two sound alike. Words whose first vowel is doubled, or spelled with a different vowel pair, should still match, so that misspelled searches return the intended word.

The sound-alike grep from CreateSouldLikeGrep already matches "Smyth" to "Smith", "kat" to "cat" and "cut", and "dawg" to "dog". A word that opens with a doubled vowel, like "eel", probably gets a phonetic key that differs from the key of "eal". The key builder likely treats the first letter, or a leading vowel run, specially, so two vowels at the start are not reduced the same way as one. I want to fix the key step itself rather than add a special case for particular words, so any leading vowel pair is handled the same way.

To pin this down, I add "eel" to the shared Words list and a SoundLikeGrep case where "eal" must return exactly "eel". The shared list also feeds the other tests in the file, so I need to check that the RegexGrep expectations and the existing sound-alike rows do not start picking up "eel".